The column captions in our data providers, such as the local DB document log grid, refer to the shared resource strings through the short `Common.Resources` name. That short name no longer reliably means the shared SME resource set. The grids should keep showing the same localized headers (Date, User name, State, Operation, Sync state, Comment) without any doubt about which resource class supplies them. The build should also stay clean across all the providers.

Right now `LocalDBDocumentLogDataProvider` builds its column list with captions like `Common.Resources.DateWord`, `Common.Resources.UserName`, `Common.Resources.State`, `Common.Resources.Operation`, `Common.Resources.SyncState` and `Common.Resources.Comment`. The compiler resolves the partial name `Common` by walking outward through the enclosing namespaces and using directives. It takes the first match. Some nearby namespace or type called `Common` probably exists now, or is about to. Then `Common.Resources` can bind to the wrong class, or fail to bind at all. A using alias would be one fix, but it hides the intent and has to be repeated per file. A fully global name would be noisy. Qualifying as `SME.Common.Resources` is the smallest form that still names the shared set without ambiguity, so I use it for every reference to the shared set.

The same pattern runs through the other providers: bonus transactions, both scale goods providers, and the variations grid. They all need the same edit. I check each reference one by one rather than rewriting blindly. For example, `Common.Resources.Exported` in the scale export provider may belong to a different resource class. If it does, it should keep its current binding, and I still need to confirm where it resolves. Column names, sources and types stay as they are. A test should assert that each provider's column captions equal the expected `SME.Common.Resources` strings, and a full solution build should show no remaining ambiguous references.